Several core gameplay rules misbehave. Clicking a tile far from the player still registers as the clicked tile, even though it isn't charged or flipped. Moving the mouse doesn't turn the player. Once the player is turned, walking to a neighbouring tile goes off course. After a turn ends and the board relinks, tiles can keep stale neighbour links. The refilled energy bar doesn't reset the energy total. I want each of these fixed, with tests covering flipping, walking, turning, the end of a turn, energy draining in later turns, and the heart beat, so these rules stop silently breaking.

Today `ObjectClick` charges and flips only an adjacent tile. After any hit, though, it sets `myBoard.clickedToken`, and the comment says it does this on purpose so `CheckClick` and the card check still see the tile. So a click on a far tile, such as a friend's cell, can be treated downstream as if it happened. In `Player.Update` the body is empty, so `RotateAt` never runs and the mouse has no effect. `Board` walks the player with `Translate` on a world-space direction with y zeroed, but with no space argument. That moves along the player's local axes, which only match world axes while the player faces forward. `SetNeighbors` documents that a link is cleared only where it is explicitly set to null, so a stale reference can survive relinking. `Energy.Replenish` lights the cells back up, but its doc says `totalEnergy` is not reset.

Each fix is small and local. For the click, I assign `clickedToken` inside the adjacent branch, next to `Click()`, instead of adding a separate guard in `CheckClick` and in the card check. That keeps a single source of truth for "this tile was acted on". For walking, I pass `Space.World` to `Translate` rather than rotating the direction by the inverse of the player's rotation. The direction is already computed in world space, so this is the honest fix. Once `Update` calls `RotateAt`, the player will actually turn, so both changes have to land together. For neighbours, I null all four links on every non-null token before the corner and edge logic runs, instead of auditing every branch for a missing assignment. For energy, I set `totalEnergy` back to 5 at the start of `Replenish`. The cells still relight over time, but the total is correct at once.

There are edge cases. A click that lands during a walk has to stay ignored. A second click on an already flipped neighbour must walk rather than flip. Relinking has to leave a null link toward the empty cell and off the board edge. Input stays off for a while after the fifth action, so a click in that window must not spend an action.

For the tests I need a few helpers. One is a bounds-checked board lookup that returns null off the 12 by 12 grid, used to compare every tile's North, South, East and West links against z - 1, z + 1, x + 1 and x - 1. The others are a handle on the player's current token, the game manager, a check of an energy cell's "Off" animator flag, and a check of whether a leaf is shown. I also want a click-a-tile-then-advance-a-frame helper, and an "act" helper that clicks the first existing neighbour of the player, which either flips it or walks to it. "Spend a turn" is five acts.

The tests should pin down several things. Flipping a neighbour costs one action, leaving 4, and switches cell 1 off. A click on a friend's far tile flips nothing, costs nothing and finds no friend. Two clicks on a neighbour start a walk that ignores other clicks, ends on that tile, and moves the camera. A mouse move of 45 with x sensibility 2 gives a quarter turn, and the player still arrives within 0.4 of the target tile.

At the end of a turn, the turn counter drops to 19 and "Hoja (19)" is hidden. After the refill delay, the energy total is 5 and no cell is off, all links are correct, and one more act leaves 4 actions. In the second turn, the cells go off one by one.

The heart's animator runs at speed 2 with the nearest friend 4 away and at speed 4 next to one. While frozen it keeps that speed, and it clears once `frostTimer` reaches 0.